The boring bar head outline in the shapes model is not closed. Its side profile stops at the shank end of the head width and never returns to the axis. The drawn tool silhouette therefore has an open edge and looks incomplete. The outline should form a closed profile back to the centerline.

Right now this branch builds the head profile with GetLines from a sequence of points. The sequence starts at (0, overallLength - lowerBackTriangleHeight - topBackTriangleHeight). It runs through the back triangle points, the tip at (finalHeadDiameter, overallLength) and the front triangle corner. It ends at (headWidth, shankLength). Nothing connects that last point back down to x = 0 at shankLength, so the head's lower boundary along the shank junction is missing. I probably expect this to be the visible gap in the rendered shape. The oval arc from DefaultBoringBarOvalArc is separate geometry and does not close the polyline itself.

The smallest fix is to add one more point, (0, shankLength), to the GetLines call. That draws the segment from headWidth back to the axis. I am not touching the arc or the listed parameter types. Whether the first point also needs to connect to this new endpoint still needs a look at how GetLines and the composite treat the start. A test should check that the produced line set includes a segment ending at (0, shankLength).